When an enemy cannot reach its target and wanders on a random path, it gets stuck once it reaches the end of that path. It keeps treating itself as on an unreachable-target path and never tries the target again. It should go back to seeking the target directly after finishing a random path.

Right now the search routine picks a path from just two things: UnreachableTargetPathing being on and m_TargetReachable being false. If both hold, it builds another path through CreatePathForUnreachableTarget. CurrentlyUsingUnreachablePath returns true whenever UnreachableTargetPathing is on, the current path is a RandomPath and no collisionHitPoint is waiting. Neither check looks at whether the random path has already been walked to its end. So an enemy that arrives keeps reporting that it is on an unreachable path. Every new search also produces another random path, and the direct path is probably never tried again.

I'll add a !targetReached condition to both places. That way a finished random path hands control back to a direct search, and it stops counting as an active unreachable path. The two checks need to stay in step. If only one changed, the enemy could request a direct path while still reporting that it is on a random path.

A test should pin down three things:
- After an enemy with an unreachable target reaches the end of its random path, the next search starts a direct path.
- At that point CurrentlyUsingUnreachablePath returns false.
- While the enemy is still moving along the random path, the behaviour stays as it is now.